Importers pass a confusing mix of CRUD state values that mean the same thing (EAdd, Insert, Create, UpdateOrCreate, and both EDelete and Delete). It is hard to tell which ones the shared publish logic actually accepts. We want one value for create-or-update and one for delete, used the same way in every importer.

Today this bio importer calls ImportOrDeleteBioType with CrudState.EAdd when a bio type is present and CrudState.EDelete when it is not. The method checks EDelete to map a Biographies.Clear, then always hands EAdd to UpdateOrDelete. So removal is done by the clear, and the record itself is kept. The base UpdateOrDelete only accepts Update, Create and Delete and, by its own doc comment, throws on anything else. Whether EAdd reaches it safely probably depends on how the enum aliases are defined, and that fragility is the real problem.

I'll collapse the add-style states into a single CreateOrUpdate value. The base methods, including their default arguments and PublishBuilder's AddOrUpdate branch, will accept it. EDelete becomes Delete. This file keeps passing CreateOrUpdate on both paths, which is intentional, and only the names change. The Person, Team, horse, participant, presenter, medal and alert importers need the same update. The comment that still says "EAdd is passed on both paths" needs a look. A test should pin two things. First, UpdateOrDelete publishes through AddOrUpdate for CreateOrUpdate. Second, a document without a bio type clears the biographies without deleting the record.